Several view models in the virtual class and classroom screens use names that say nothing or mislead: a constructor argument called Param, locals like l_Topics and N1, and capitalised M_ fields that break the lowercase m_ convention used elsewhere. There is also a task-list method named as if it updated classrooms. Give these clear, consistent names so the code is easier to read and review. Nothing the user sees or that the screens do should change.

In VMClassDetails the constructor takes a ClassRoom named Param and stores it in ClassRoom. The course-topic refresh loads each course's topics into l_Topics and builds a GroupCourseTopic with summed video and article counts. The ClassRoomCreater setter compares old and new values after casting both to object. The names add noise, and the casts make a plain reference check look more unusual than it is. I'm renaming only: the argument becomes InputClassRoom, the local becomes topics, and I drop the casts. I'm not reshaping the summing or the refresh flow, because this pass should leave behaviour unchanged.

Dropping the casts needs care. It matches the current behaviour only if the creator's type does not overload ==. The comment says the check compares references, so that is probably the case, but I still need to look at the type before relying on it. If it does overload ==, the casts have to stay. Any caller that passes the constructor argument by name (Param:) would also break and needs a look. The same cleanup runs through the related view models: N1 locals, the M_ fields, ClassRoomList shadowing a member, and UpdateClassRoomList in the task list becoming UpdateClassTaskList. Callers and bindings that use those names must follow. A test should confirm that assigning an equal but different creator object still raises both notices. It should also confirm that the topic groups keep the same titles and video and article counts.